The connection strings in the global helper class still carry the old password token, YOUR_DB_PASSWORD, while the rest of the project, including the tests that drive the database tool against a local server, now uses PASSWORD_PLACEHOLDER. Because the two tokens differ, a connection the tool builds for itself uses a credential that matches nothing else in the project. Every connection string the tool builds should use the same token as the rest of the project.

The jalnoto password appears five times. It is in the default value of the static connStr field, and it is in each of the four branches that rebuild connStr. Those branches split two ways. The server is either 127.0.0.1 or DBdir. The database is either jalnoto, when CNN.DBname is empty, or the named database. All five use YOUR_DB_PASSWORD, but the tests reach the server with PASSWORD_PLACEHOLDER. The tests also type PASSWORD_PLACEHOLDER into the tool's password box. So the token in the application disagrees with the one the test setup is built around.

The repetition suggests pulling the password into one constant and building every string from it. I am keeping this to a literal swap in all five places instead. Nothing else about the strings needs to change: server, user id, database choice and pooling stay as they are. A partial swap would be worse than either choice. If one branch were missed, only that server and database combination would keep the old token, and the failure would be easy to overlook. After the edit I will search the file, and probably the project, for any leftover YOUR_DB_PASSWORD.

A test should run the connection-building routine under each of the four combinations of local server versus DBdir and empty versus named CNN.DBname. It should then check that connStr carries PASSWORD_PLACEHOLDER every time. It should also check that the named database lands in the string when one is given, and that Allow Zero Datetime is still appended afterwards, as the comment after the branches promises.